The stun test in the ability tests builds its own world from scratch. It redefines Bolt with a different cast range, rebuilds the Mage with only that ability, and loads a stun locally. This duplicates the shared fixture setup, and the test runs against a different configuration from every other test. I want the stun available as part of the common fixture, and the stun test to use the same setup as its neighbours. That keeps the tests consistent and makes it simple to write more status-related tests.

Today AStunnedUnitCastsNothingUntilTheStunIsRemoved calls World.Play with its own lambda. That lambda reloads Bolt with _RequiresTarget and a _CastRange of 6, builds a Mage whose only ability is Bolt, and loads a Stun with _Duration 50 into a local variable. The other tests probably go through the shared helper, which loads Bolt (range 2), Quake (range 3) and a Mage holding both, and which also hooks OnOrderGiven into the Orders list. So the stun test skips that hook and quietly tests a differently tuned Bolt.

I'll add a Stun field next to Bolt and Quake and load it in the shared setup with the same _Duration of 50. The test will then call Play() and use the field in AddStatus and RemoveStatus. The alternative is a separate stun-specific helper, but that would keep the duplication, so I'm not taking that route. Loading one extra asset per test is probably harmless, but I still need to check that no other test assumes the asset set is exactly Bolt, Quake and Mage.

The edge case is range. The test spawns the target at (1, 0, 0), one unit from the mage at the origin. That is within the shared Bolt range of 2, so dropping the range-6 override should not change the outcome. Quake now also sits on the Mage, but the test never orders it. The test should still pin down three things: while stunned, ordering Bolt records no casts and the mage stays Idle. After RemoveStatus and a couple of frames, the same order produces a cast.